If a player closes a companion chat while a reply is still pending and then opens a chat with another companion, the late reply must not appear in the new conversation. Nothing tests this today, so a regression would go unnoticed.

The online test already opens an "Alpha"/"Qualarex" conversation through the chat service and checks that a message gets answered. What it never checks is the race at the dialog layer. DialogSystem starts a reply with the private HandleChatResponseAsync and writes the result into its private _textLines. If the player closes that chat and opens one with "Ying" before the reply lands, the answer could end up in the wrong companion's window. I want a test that proves a stale reply is thrown away. It should not add other behaviour.

I am putting the check inside this existing test, not in a new one. The chat service keeps the first FORGE_CHAT_URL it reads, so a separate test probably could not point it at the test server reliably. I start the reply through reflection and keep the Task. Then I close the chat, open the "Ying" chat, await the Task, and assert that _textLines is empty. I build DialogSystem with null!, assuming the companion-chat path never touches that dependency. I still need to confirm that. I close the dialog at the end so no state is left behind.